The single-item usage report (单品使用报表) counts how many sale lines a service appears on, not how many times the service was actually sold. A line selling two of the same service counts as one, and when a ticket is cancelled its mirror lines with a negative quantity add to the count instead of taking it back. As a result, both the services-sold figure and the goods-used figure come out wrong. The report should total the quantity sold per service, with cancellations netting out. That way goods consumption matches real sales.

GetUnitUsedGoodsInfo joins UnitUsedGoods to the shop's 项目 ConsumptionInformation lines in the date window. It reports count(c.Id) as services sold and u.Num * count(c.Id) as goods used. Counting rows assumes every sale line is exactly one service. That assumption breaks for any line whose Number is greater than 1. It also breaks for the negative-Number lines that a cancelled ticket writes, because those are counted as one more sale.

The fix is to aggregate sum(c.Number) in both columns, which makes goods used u.Num times the summed quantity. Summing the quantity directly is better than filtering out cancelled lines and counting what remains. Filtering would still ignore multi-quantity lines, and it would need a rule for recognising cancellation lines. With a sum, each mirror line cancels its original naturally. The joins and filters stay as they are. The doc comment needs updating to say services sold is the lines' Number and that cancellations take theirs back. GetShopUnitUsedGoodsReport works from storeroom 耗用 receipts, so it probably needs no change, but I still need to check it.

The test needs sale lines with real ConsumptionCode and Number values instead of three identical rows. I'll use U1 with quantities 1 and 2, which should give 3 services and 1.5 goods at 0.5 per service. For U2 I'll use 1, 1 and a −1 mirror line, which should net to 1 service and 1 goods. Querying by goods code "0001" with an empty item code should return the U2 row second, carrying 1 and 1.